Stopping NAS detection while a search is still listening for answers can break the background search thread. Closing the search's UDP client makes it drop its socket, so the listening thread may hit a missing socket instead of a normal receive error, and that failure is not handled cleanly. Stopping should always end the listener quietly, and the NAS detection test should stay reliable when other tests keep the thread pool busy.

Right now the search is sent from the calling thread, then ReceiveNasAnswers runs on its own thread. That thread first sets search.Client.ReceiveTimeout to 1000, then loops on search.Receive until the NasSearchSeconds deadline passes or nasSearch no longer points at this search. StopDetectNas can close the UdpClient at any moment, and a closed UdpClient forgets its socket, so search.Client can become null. If that happens before the timeout is set, or while Receive reaches for the socket, the thread gets a null reference rather than the SocketException it expects.

My fix is to take the Socket from search.Client on the calling thread, right after the send and before the client is published to nasSearch, set the 1000 ms receive timeout there, and pass that Socket into ReceiveNasAnswers. The loop then calls socket.ReceiveFrom into a reusable 65536-byte buffer with an EndPoint initialised to IPAddress.Any, port 0. It decodes only the bytes received. Closing the client still closes that same socket, so a blocked receive is woken, but the reference never turns null. The loop keeps checking nasSearch == search to notice a stop. I still need to check that the error handling after the receive deals cleanly with a closed socket, which probably raises ObjectDisposedException rather than SocketException, and that the code reading the answer's address accepts an EndPoint instead of an IPEndPoint.

In the test, the fake NAS server and the search responder run as Task.Run work on the thread pool. Since the search waits only a few seconds, a busy pool can delay them past the window. I give each one its own background thread and drop the Tasks import. A test should check that the NAS is found, and that stopping mid-search ends the thread without an unhandled error.